Confirming a gacha draw in the gacha shop does nothing today. The confirm popup closes with a warning, and nothing is bought or drawn. The confirmed draw should reach the server, spend the price, and put the drawn items in the bag, so players can actually use the gacha.

Today `Gacha.Send` logs a warning that the logic layer has no gacha request, then calls `CloseConfirmPopup`. Nothing goes to the server, so no cristals are spent and no result ever comes back. The fix is a new `QA_Gacha` command in the logic layer, shaped like the other item commands. It writes the shop index, the gacha index as a ushort, the one-time flag and the free flag, then posts them on the channel. `Send` fills these from `Control()`: `currentGachaShopFly.Index.Value`, `selectedGachaIndex`, `isOnetime` and `isFree`. If either the control or the current shop is null, `Send` returns without sending anything.

I am leaving out the local close. The server's answer should close the confirm popup, so the handler for that answer probably needs adding or checking, along with the result popup it fills. A test should tap through to a ten draw and confirm it. It should then check that the server reports the spend, that cash reaches zero, that the ten cards show real item names, and that the confirm popup is gone. Last, with no cristals left, a retry should open the lack-cristal popup instead.